The launcher cannot open report (slip) printing. The program ID 420107I01P01V01 has no entry in the launcher's program table, so another program cannot start printing for chosen shipments. The launcher should open the report print screen for that ID. It should use the caller's program ID and the management numbers of the shipments to print, both passed as arguments, and wait until the screen is closed.

The launcher keeps a dictionary, Programs, that maps program IDs to functions taking the argument array. It has entries for the option form, the center service, and the mail settings form, and nothing for 420107I01P01V01. I add one entry that passes a form to ShowForm, following the other form entries, and an open function beside OpenMailSettingsForm. The print form lives in the DeliveryLabels namespace. It takes the list of management numbers and the caller's program ID. By the convention I am setting, args(0) is the calling program ID and the rest are kanri numbers, so I pass args.Skip(1).ToList() and args(0) in the form's constructor order.

Edge cases: with an empty array, Skip(1) gives an empty list and I pass String.Empty for the caller ID rather than risk an index error. Whether the form copes with an empty list still needs a look. The form's data access (work table, numbering, office and customer lookups, tax calc) lands in other files. A test should check that the ID opens the form with the arguments split correctly, including when no arguments are given.